In the event manager screen, the busy indicator sometimes stays on forever. One case is a request whose response is not an error: the spinner never clears. Another is a request that fails with "Something went wrong". Also, file downloads report "File Downloaded Successfully" before the file has actually been written, and they report it even when the download fails. The spinner should clear in every outcome, and the download message should reflect the real result.

In the first callback, IsBusy is reset only inside the branch that shows response.Message through AlertManager. When that branch's condition is false, nothing clears the flag. The outer else that shows the "Something went wrong" MessageBox also leaves IsBusy set. I'll add an else that clears IsBusy, and reset IsBusy before the MessageBox in the failure path, so every exit path turns the spinner off. Whether the non-alert branch needs any other follow-up still needs a look.

For the download, webClient.DownloadFileAsync only starts the transfer. The code right after it sets IsBusy false and queues the success alert immediately. I'll move that work into a DownloadFileCompleted handler and attach it before starting the download. The handler marshals to App.Current.Dispatcher, since it may run off the UI thread. There it clears IsBusy and checks the result: on args.Error it shows the error message, otherwise it shows the success alert unless args.Cancelled. A cancelled download then just clears the spinner with no message. The existing catch still covers exceptions thrown synchronously when the download starts. A test should check that the success alert appears only after completion, and that an error shows its message instead.